A season match's result only reaches its division when the game returns to the main menu with a target menu set. The result should instead be recorded when the match itself ends in the stadium. A knockout match should also never end in a draw, so that cup and world cup rounds always produce a winner.

Right now, MenuMain's return-to-menu handling does the season bookkeeping. When returnToMenuAfterGame is set and a division is selected, it reads both scores from matchResults, picks a winner, calls simuRound and then SaveDivision. That ties the season's progress to whichever menu path follows the match. If the player takes a different route back, the result is probably lost. There is also a risk of it being counted twice if the result gets recorded somewhere else too. The current code treats a give-up as a Team2 win, and a give-up path probably still needs its own look once this moves.

I'm moving the recording to the match's end in Game. From there, Game records the result and saves the division whenever a division is selected. Game also turns on overtime when SeasonManager reports a knockout phase, so a draw can't stand in a KO round. Once that is in place, MenuMain should only navigate, and its copy has to go so the round isn't simulated twice. The tests should play the match through the stadium: set the score, let time run out, and go through the summary and match-result menus. They should then check that the division holds exactly one result with the right winner, including when the match goes to overtime.